In the sub-line (SubRamos) texts form, adding a new sub-line right after editing another one can send the edited sub-line's id as the old id. The save may then treat the new entry as a change to that earlier row. A new entry should always be saved as new. Also, the second grid should have its sub-lines ready when the lines grid first binds and selects a row.

Modify stores the sub-line id in uteTitulo.Tag, and save writes it to row["idOld"] through Common.Common.NullToDBNull. The new-entry path clears and unlocks Codigo, uteTitulo and Resolucion, but it leaves the Tag alone. So after an edit, the next new entry still carries the old id, and the save probably matches it against that existing row. The most direct fix is to null uteTitulo.Tag where the new-entry path resets the other editors. Then idOld goes out as DBNull, which is what a new row should send. Clearing the Tag at save time would be the wrong spot, because modify depends on it being there at that point. I also want to reword the comment in the save method so it no longer describes the stale-Tag behaviour.

While loading, the form binds ramosSucursal to ugRamos and only then calls ugRamos_ItemSelectionChanged. Binding activates and selects the first line, so the selection logic probably runs before the sub-lines are loaded. I'll call the handler first and bind afterwards.

A test should edit one sub-line, then add a new one, and check that the new one is saved as a new row with a null idOld. It should also check that opening the form shows sub-lines for the first line.